The shared static counter `tiem` on `define` has a misspelled, meaningless name. It actually counts the seconds elapsed since a tap and gates the idle animation switch. Readers have to trace the delay chains to learn this. Give it a descriptive name everywhere it is used.

`tiem` is a public static int on `define`. In this hand script, a chain of six nested `DelayToInvoke.DelayToInvokeDo` coroutines each increments it. The innermost callback checks `tiem >= 6`, then sets `KBool` and continues into the `layDown` handling. `HandMove::move4` repeats the same pattern, and its doc comment describes those delays as one second each. Elsewhere, `lightning`, `NewSetWay` and `HandMove`'s setup reset the counter to 1 after a tap. In practice it measures seconds since the last tap, so I am renaming it `secondsSinceTap`.

This is a pure rename, so the increments, the reset to 1 and the `>= 6` threshold must all stay exactly as they are. Because the field is public and static, every reference has to move together, or the build breaks. That covers access through `define.`, through `GameManager.`, and through inheritance in `HandWay` and `HandMove`. I also update the comments in `HandMove` that mention the old name. I should probably search the project for any remaining `tiem` references, including any in serialized data or inspector bindings. No behaviour changes, so a compile plus a quick tap-and-wait check should be enough.